Several gameplay behaviour scripts use a bare `x` as a parameter name. It means different things in different places: a missile index, a delay in seconds, a vending result code. Callers and maintainers have to read each method body to learn what to pass. The parameters should have self-describing names, with behaviour left exactly as it is.

In MissileLauncherBehavior, `FireMissile(int x)` plays the "MissileLaunch" sound and uses `x` to index `missileFlares` and `missileParticles`. `DelayLaunch(float x)` waits `x` seconds and then sets the "Launch" trigger. The same name covers an array index in one method and a duration in the other, and nothing in the signature says which. I'm renaming them to `missile` and `delay`. Siblings like `OfficePitBehavior.OpenDoor`/`DelayCloseDoor` and `DuckPuzzleController.DelayVendingResult` get `delay` and `result` in the same pass, so the convention matches across the scripts.

This is a pure rename. The method names, parameter types and bodies stay the same, so any Unity animation events or UnityEvents that call `FireMissile` by method name should still bind. Positional C# callers are unaffected. Callers using named arguments (`x:`) would break, which is worth a quick search. No new test is needed beyond confirming the project compiles and that the launch and trap-door sequences behave as before.